When this collection is copied through ICollection.CopyTo, the array gets the raw XmlNode objects. Enumerating or indexing the same collection gives wrapped data nodes. Callers that copy into an array should get the same data nodes that enumeration and indexing return, so the collection behaves consistently whichever way it is accessed.

Right now ICollection.CopyTo loops over xmlNodes and calls array.SetValue with each stored XmlNode at index+i, and the doc comment says that on purpose. The enumerator and the indexer hand out data nodes instead, so code that passes the collection to something using CopyTo (ArrayList's constructor, for example) ends up holding different objects than it would get by iterating. My fix is to run each element through dataPool.XmlToDataNode, casting the stored item to XmlNode first, and to reword the comment so it states the new behaviour. I keep the loop, the Count bound and the index arithmetic as they are. Going through the pool, not building wrappers directly, probably gives the same instances the indexer returns.

Edge cases: a typed array such as XmlNode[] will now throw on SetValue, because data nodes probably aren't XmlNodes. An object[] or an array of the data node type works. A test should copy into an object[] at a nonzero index and check that each slot equals the indexer's element at the matching position.